The report-building and record-collection code in the Routing namespace uses placeholder local names such as value3, current2 and current3. The same problem shows up in the route XML writers, which use xElement, xElement2, xElement3 and pp. These names say nothing about what each variable holds, so the code is hard to read and review, and mixing up one enumerator's item with another's is easy to do without noticing. The variables should have names that describe their contents. Output, control flow and public surface must stay exactly as they are.

Several loops in the report code pull items from enumerators and store them in locals named current2 and current3, and the dump text for each tag lives in value3. In the report builder there are three loops in a row. The first goes over GetEntries() tags and keeps the loop variable current. The second goes over CollectFeatures() element groups and the third over GetAllRecords() records. Both append BuildReport(detailed) to the same StringBuilder. Earlier in the file, a loop over TaggedValueList items feeds CreateRecordReport. With numbered names, a reader has to look back at each enumerator's type to see what is being appended. The XML writers in the other files have the same problem with their element variables.

I am going to rename each local after what it holds: entryText for the tag's dump text, elementGroup and record for the two report loops, and section for the tagged value list. I'm leaving the explicit enumerator and using blocks alone rather than turning them into foreach loops. Restructuring would widen the change, whereas a pure rename is easy to confirm as behaviour-neutral. For the same reason the loop variable current stays as it is.

The new names must not shadow or clash with other locals or parameters in the same methods. I'll check that before building. No callers are affected because only method-local names change. Existing tests of the report output and the XML writer output should pass unchanged. A snapshot comparison of the produced text and XML before and after the rename is the right way to pin that down.